The sanctuary (Olympus) challenge panel no longer lines up with the shared client definitions. The operation types it uses to start and finish its online requests, and the challenge-rejection reasons it switches on, still use older names. The shared enums now name these after the message each request sends and after the server's current rejection reasons. The panel should use those names so it builds again. Starting and finishing a request must still refer to the same operation. Each rejection reason must still show its own notice and refresh opponents exactly as it does today. Imports the file does not use should go.

The panel drives three online operations through OperationCore. Starting a challenge calls DoOnlineOperation with OperationType.SanctumChallenge and a SanctuaryChallengeStart message. Asking for an opponent's details uses OperationType.PVPOppoentInfo with a RequestPVPOppoentInfo message. Saving the guard formation uses OperationType.ChallengeChangeForamtionEnd with ChangeSanctuaryGuardFormationEnd. Each reply handler later calls CompleteOnlineOperation with the same key. handleOnSanctuaryChallengeInvalid switches on ChallengeValidation values: CharacterRankingInvalid, OpponentRankingInvalid, TargetIsEmpty and OpponentFormationInvalid.

The shared enums are being renamed so that each operation type carries the name of the message it sends. That gives SanctuaryChallengeStart, RequestPVPOppoentInfo and ChangeSanctuaryGuardFormationEnd. The validation reasons become SelfRankingChanged, OpponentRankingChanged, Invalid and FormationInvalid. The other Olympus panels are moving the same way: missions use MissionStart, slaves use StartCaptureSlave, the trial site uses ChallengeStart, and CombatResult now reads AttackerWin and DefenserWin. I could add the old names back as aliases on the enums, perhaps marked obsolete. That would keep two names per value and hide which message an operation belongs to, so I will update the call sites instead.

Pairing is the real risk. An operation stays open until the same key completes it. SanctuaryChallengeStart is opened in one place and closed in two: handleOnSanctuaryChallengeInvalid and handleOnCanSanctuaryCombatRequested. RequestPVPOppoentInfo is opened from the opponent-click callback and from the path that sends combat one second later. It is closed only in handleOnPVPOppoentInfoEnd. The guard formation key is closed in both its succeed and fail handlers. Every one of these sites has to move together, or an operation will hang open. The trial site now also opens RequestPVPOppoentInfo for its own opponent check. So the key is probably shared across combat sources. That seems acceptable if only one panel is active at a time, but it still needs a look in OperationCore.

The rejection mapping must keep its behaviour. SelfRankingChanged shows the self-ranking-changed notice. OpponentRankingChanged shows the opponent-ranking notice and leads to a refresh. Invalid, the old TargetIsEmpty, shows the missing-target notice. FormationInvalid shows the bad-formation notice. The refresh condition at the bottom compares against the formation case. It has to use the new name too, so every rejection except a bad formation still hides goAttackSetTeam and sends RefreshSanctuaryOpponents. A bad formation keeps the line-up panel open so the player can fix it.

The file also imports Core.Procedure and SolriVio.Base.ChatCore, and defines a StageManager alias to SolriVio.Client.StageManager. None of these appear to be used, so I will remove them. SolriVio.Client stays imported. The alias was probably there to settle a clash with another StageManager. Once the other import is gone, an unqualified StageManager should still resolve, but I will confirm the build agrees. Other files may need the same cleanup. This file's change does not depend on them beyond the shared enum names.

A test should check that the project compiles against the renamed enums. It should also check that each DoOnlineOperation in this panel is matched by a CompleteOnlineOperation on the same key in its reply handlers. For handleOnSanctuaryChallengeInvalid, each of the four reasons should show its own notice. Every reason except FormationInvalid should trigger the opponent refresh, and FormationInvalid should leave the attack line-up open.